Freeing cached resources in ResourceLoader breaks when the cache holds a loaded prefab or a failed (null) load: Free and FreeAll hand these to Resources.UnloadAsset, which is only for single assets. Freeing should just drop such entries and still empty the cache.

Today both Free (for keys it matches) and FreeAll call Resources.UnloadAsset on every cached Object, then remove it from the objects dictionary. A prefab comes back from loading as a GameObject, and UnloadAsset does not accept GameObjects or components. A failed load can also sit in the dictionary as null. So freeing a loader that holds a bullet prefab probably fails, and the cache may not end up cleared. I am guarding both places the same way: unload only when the entry is non-null and not a GameObject, and otherwise just drop the reference. The removal from the dictionary stays as it is. I chose this over not caching prefabs at all, because Load should keep serving them from the cache.

A test should load a prefab, Free by its prefix, load it again, load a TextAsset, call FreeAll, and check that objects is empty. Related cleanup in MemberManager also needs doing. AddMember should stop caching a failed load as null. The AddKeeper overload that takes a GameObject should copy the source object itself instead of reloading it by name, and the test checks this too.